The test comments across the UI test suite open with "Job N:" labels, such as "Job 10:", "Job 18:" and "Job 22:". They number an internal work list that means nothing to someone reading the tests. Some comments also point at other tests by those numbers, for example "as in job 22". A reader has no way to follow that without the list.

I want each test's comment to describe its behaviour on its own terms. Any cross-reference should name the other test by what it covers. The descriptions themselves should stay as they are, so the comments stay readable and keep their meaning as the work list goes stale.

Each [Fact] in this class has a leading comment. Each comment starts with a "Job N:" tag and then describes what the test drives: the Filter page's key filter for "Department", the Alarm menu item of VAN-1, Info/Next/Previous, distances driven today and this month, the details panel, zoom modes, reverse-geocoding sources, and the double-click that opens a column's window. The tag adds nothing the method name and the rest of the comment don't already say. It only ties the test to a numbered list outside the code.

The real problem is the dependency, more than the noise. The key-filter test's comment says the shared window's items are used "as in job 22". That phrase only makes sense to someone who knows job 22 is the data-quality filters test. In the sibling test file that test's comment also begins "Job 22:", and that prefix is going away too. Once it does, the number points at nothing.

The fix is to drop the "Job N: " prefix and capitalise the first word of the sentence that follows. "the Filter page's" becomes "The Filter page's", "with alarms refreshed" becomes "With alarms refreshed", and so on. For the cross-reference I'll rewrite "as in job 22" to "as in the data-quality filters' test". That names the other test by its subject, which is how its own comment opens ("Each data-quality filter of the Filter page…").

I could instead renumber the jobs or keep the numbers as a trailing annotation. Both keep the external coupling, though, and the comments already read as complete descriptions without a label. I'm also keeping "shared window" and "administrator's (MainForm.7.cs)" in the key-filter comment exactly as they are, since those describe the test's setup and not the list.

A few comments need a closer look. One in another file reads "Job 58 in miles:". There the number qualified the sentence, so stripping it leaves a fragment, and it needs rephrasing to something like "A service in miles:". A similar case is the client-list test's "for this job the program logs in root@test". That "job" just means the test, so it can stay. I'll search the whole test project for "Job " and "job " and judge each hit by hand instead of doing a blanket replace. Each comment's wrapping is left as it is, even where the cross-reference line grows longer.

Nothing executable changes: the method names, assertions and attributes stay as they are, and no test's behaviour moves. The check is that the suite still builds and all tests run as before. Beyond that, a search should turn up no leftover "Job <number>" labels, and no cross-reference should still rely on a number.